When a render goes to caption or subtitle outputs such as SCC or SRT, those files should carry the captions that were read in. Today every writer seems to get the transcoder's rendered output, whatever kind of writer it is. A caption or subtitle writer needs subtitle data in its own format. A finished, successful render should also report 100 percent complete. Right now it reports the lowest percentage any writer gave, which can be less. A failed render should still report how far the writers got, and an output with an unknown writer must still end the render in an error.

Right now, when Render sets up an output, it creates a SubtitleTranscoderModel, checks it with Succeeded, and adds it to transcoders. It never says what form the transcoder should produce, so every writer gets the transcoder's default rendered output. For SCC, MCC, SRT, TTML, VTT, EBU STL, DVB subtitle and DVB teletext writers that is the wrong input. A caption file written from it probably does not hold the caption samples from the source.

The fix is to choose the transcoder's OutputFormat from the writer. I'll add a static dictionary keyed by writer identifier, mapping to the matching SubtitleFormat value. It needs the Obratia.Dib namespace. Most identifiers come from Vocabulary.SubtitleFactory. The EBU STL and DVB teletext identifiers come from LocalGuids. A lookup table is easier to extend than a chain of if-tests on identifiers. Any writer not in the table keeps the transcoder's default, so non-caption writers behave as before. I guard on output.Writer being null before the lookup. TryGetValue on an unknown Guid just leaves the format alone. Rejecting an unknown writer has to happen somewhere else, and I still need to confirm that it ends with an error message.

The status logic at the end of Run needs tidying. Inside the writer loop, a writer in the Error state sets status.State to Error. That step is redundant, because the final check already sets Error whenever there are any messages or any writer whose State is not Success. So I'll drop it and let that one final check decide.

Percent complete is also set before the state is decided, to the minimum over the writers (0 if there are none). On a clean render that minimum may not be 100, so a finished job looks unfinished. I'll move the calculation into the two branches. The Error branch keeps the minimum-over-writers value, with 0 when there are no writers, so a failure still shows how far it got. The Success branch sets 100.

Tests should run the example Assemble from the examples folder, with its file URIs pointed at a temporary folder. They should check three things: the state is Success, PercentComplete is 100, and the tab-separated sample lines in the SCC and SRT outputs match the three in the input captions file. A second test should give one output a random writer identifier and check two things: the state is Error, and there is an "Output has unknown container" message.